Purchaser keeps its billing service in statics that last for the whole test process. Today only the shop tests clear them, so other game tests can start with a billing service left over from an earlier test. Every game test should start with it cleared, whichever test ran before.

Right now ShopTests has a static constructor that hooks EngineLoop.Resetting. The hook uses reflection to null every non-public static field on Purchaser. That hook only exists once ShopTests' type initializer has run. Until then, nothing clears Purchaser, so the outcome depends on which test class the runner touches first. The problem belongs to Purchaser's process-wide statics, not to the shop tests, so the shop fixture is the wrong owner. GameTest already resets process-wide state by clearing GlobalEvents' m_events through reflection. I'll put the Purchaser reset right beside it, so every game test gets it the same way. Then I'll drop the static constructor and the System.Reflection import from ShopTests.

Nulling every non-public static field is blunt. I should still check that Purchaser has no static readonly fields or value-typed fields where setting null is rejected or acts differently. A test should pin down two things. A non-shop test that runs after a shop test starts without a billing service. Shop tests still bring up a fresh one each time.